The grid's add-row and move-row commands misbehave when the grid is bound through a BindingSource. If the source is a plain list, "add" doesn't add anything: it moves the selected item down one slot, and does nothing when that item is already last. If the BindingSource wraps a DataTable, the commands don't behave as they do for a directly bound DataTable. Adding with nothing selected also selects the first row instead of the new one. Users expect a fresh blank row right after the selection, or at the end, and moved rows that are kept in the table.

The add routine has two paths. The DataTable path is taken only when `grid.DataSource` is itself a DataTable and nothing is selected. It appends a new row and then selects `dt.DefaultView[0]`, which is the first row, not the one just added. Every other source falls through to the BindingList/BindingSource path. Its own comment says it moves the selected item one slot down. It removes `list[oldIndex]` and reinserts the same object at `oldIndex + 1`, and it returns false when that index reaches `list.Count`. So "add" on a bound list is really a move, and it fails outright on the last row.

A BindingSource over a DataTable lists a DataView, and a DataView won't take an inserted row. Today that source misses both DataTable checks, because `grid.DataSource` is the BindingSource, and it lands in the list path, which can't work there. The fix in both the add and move routines is to resolve the table through the `bs` variable already in scope: `bs?.List as DataView`, then take its `Table`. Those sources then go down the DataTable path, which edits `DataRow`s directly. I prefer this over teaching the list path about DataView, because the row-based code already exists.

In the list path I build a real new item with `Activator.CreateInstance(ListBindingHelper.GetListItemType(list))` and insert it after the selected one. With no selection, `oldIndex` becomes `list.Count - 1`, so the item lands at the end. That also covers an empty list, where `newIndex` is 0. The upper bound has to loosen from `>= list.Count` to `> list.Count`, since inserting at `Count` is valid. This needs an item type with a parameterless constructor; a type without one will still throw, and I'm not handling that now. The selection then goes to `newItem`. For the table path I select `DefaultView[Count - 1]`. If the view is sorted, that is probably not the new row, which is worth a later look.

Tests should pin two things. First, moving the middle row of a BindingSource-over-DataTable down reorders the underlying table rows to a, c, b while keeping every row. Second, adding on a BindingList with the first item selected inserts a blank item between the existing two instead of shuffling them.